When two or more hive-weight notifications stack up in the shade, tapping one makes the others stop opening the app. Every notification should open MainActivity when tapped, no matter how many have arrived or which one is tapped first.

Today the notification service builds its tap action with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.OneShot. Every notification gets an intent to MainActivity with the same extras-free shape, so Android hands back the same PendingIntent for all of them. Because it is one-shot, the first tap uses it up and every other notification in the shade goes dead. I want to keep OneShot and give each notification its own request code, namely its NOTIFICATION_ID, so the pending intents no longer collapse into one. I prefer that to dropping OneShot or adding UpdateCurrent, because those keep one shared intent and don't say clearly that each notification owns its tap. I still need to check that NOTIFICATION_ID really differs per message. If it doesn't, the fix won't hold.

For the test, I extend the existing message-received test to post two messages, Linden and Acacia, on one service instance. It then takes the last two active notifications from NotificationManager, ordered by id, and sends each ContentIntent. It checks that "[PendingIntent] starts MainActivity" is logged exactly twice, and keeps the existing Linden text assertion.